The sale line editor gets several values wrong. When an inventory item is picked, the unit price derived from its selling price and sale tax rate does not come out to the correct tax-exclusive amount. Choosing an account only applies its tax code when that code is for paying tax, not for collecting it as a sale should. Unit price and quantity entries with many decimal places get reset to the maximum even when the number itself is small.

In the branch that fills the unit price from `SelectedInventoryView`, the code adds tax to `SellingPrice` (price + price × rate / 100) and then multiplies by (1 − rate / 100) to strip it again. Those two steps do not cancel. A 10% rate gives 0.99 of the original, so the entry shows a slightly wrong price. The selling price should be treated as tax-inclusive here, and the tax-exclusive figure is simply price / (1 + rate / 100). I will compute that once and use it for both `unitPriceEntry` and `TempUnitPrice`, which keeps the `F4` formatting as it is.

For accounts, `TaxCodePurpose == "PayTax"` is the purchase-side purpose. On a sale line the account's tax code should be applied when its purpose is "CollectTax". As things stand, sales accounts never pass their tax code and rate into `TempTaxCodeID` and `TempTaxCodeRate`.

The overflow guard compares the whole `Text.Length` against 12. That means something like 12.3456 plus six more digits trips it and gets replaced with `maxValue`, even though the magnitude is tiny. Only the integer part matters for size, so I will count the characters before the first '.' for both price and quantity. Values with no dot still measure their full length.

Tests should check several things. Picking an item on a tax-inclusive sale should produce the expected four-decimal price. A decimal-heavy price such as 12.3456 should be kept as typed. Zero quantity should still raise the amount warning. The header and due-date fixes in the other files are separate and need their own checks.